The chart's context menu for display styles, cursor modes and indicators misbehaves. Under Mono, building the lists of saveable primitives and indicator classes can fail outright, because some classes in the assembly reference WPF types that do not load there. Choosing a style, cursor or indicator from the menu does not always match what the same toolbar button does, and some style names are not applied at all. An action with no button image should still appear in the menu instead of failing. Menu choices should behave exactly like their toolbar buttons, on every runtime.

Today the chart finds its primitive classes in CreateLoadedPrimitives, and its indicator classes in the indicatorTypes cache, by calling GetTypes on the assembly. When any type in the assembly cannot be loaded, GetTypes throws ReflectionTypeLoadException rather than returning a partial list. Under Mono, classes whose signatures use WPF types are probably the ones that fail. The result is that the chart cannot save or load primitives, and cannot map indicators to their classes, even though the failing types are not ones it cares about. The exception still carries the types that did load, with nulls where loading failed. So I will add one small static helper that returns GetTypes normally and, on that exception, returns the non-null entries of ex.Types. Both call sites already filter by IsAssignableFrom and IsAbstract, so they need no other change.

The menu handlers are the second problem. item_ImageStripClick takes the ToolBarAction name, strips "DrawAs" and uses Enum.TryParse into SeriesStyle. It then sets SeriesType, calls ChangeStyle on each master and invalidates. Any action whose suffix is not exactly a SeriesStyle name is silently ignored, and nothing else the toolbar does for a style change happens here. Cursor actions go to DoSomeDrawing. item_IndicatorClick has its own copy of the work: it gets defaults from IndicatorsDefaults, calls AddIndicator and then RecalculateIndicator. That copy can drift from the toolbar path. The toolbar already has one entry point for these actions, ToolBarItemChecked. Both handlers will build nothing themselves and will call ToolBarItemChecked(action, true, true) with the ToolBarActionAndData they already hold in the item's Tag. The only guard kept is the null check on the tag. The master lookup in the indicator handler goes away, because the toolbar path is expected to pick the first master. I should still confirm that ToolBarItemChecked handles a missing master, and that its two boolean arguments mean "checked" and "from a click" the way I intend.

The lists of style and cursor actions come from scanning the enum for names starting with "DrawAs" or "Cursor". That ties the menu's contents and order to the naming and numeric values of ToolBarAction, and it would pick up any later member that happens to share the prefix. I will list the members explicitly instead. The style list is candle, bar, HLC, line, line open, high, low and close, and cluster. The cursor list is default, target, and target with info. That keeps the order fixed and makes the menu's contents deliberate. The cost is that a new style must be added by hand, which I accept.

While building the menu items, the image comes from ProjectResources.ResourceManager.GetObject(attribute.ButtonImageName). If an action's attribute exists but has no image name, GetObject is given null, which it probably rejects with an exception. I will treat a null ButtonImageName the same as a missing attribute and pass no image. The item still gets its FullName text, and the existing image != null flag then marks it as having no image.

Edge cases: if every type in the assembly fails to load, the helper returns an empty sequence and both dictionaries come out empty rather than throwing. A menu item without a ToolBarActionAndData tag still does nothing.

Tests should pin down a few things. Each DrawAs menu entry, including the line variants and cluster, should end in the same chart state as pressing the matching toolbar button. An indicator chosen from the menu should land on the first master and be calculated. An action with a null image name should produce a text-only item. The helper should return only the loadable types when given an assembly where GetTypes throws.